The size-area list for a company currently returns only the raw size reference for each row. Screens and reports that show size areas then have to look up each size on their own to display its code and name. Listing size areas should return the related size's code and name on every row, so the list can be shown directly. This should also work when a size area's size cannot be matched. A database test should confirm that a listed size area carries the expected size code and name.

The datasource nested in SizeArea derives from DataSourceAuto<SizeArea>.ForCompany and has an empty body. It applies only the company filter and returns columns stored on the size area itself, so SizeCode and SizeName are never filled. Other datasources in the project probably add display fields by overriding OnBuilding. The sizes listing that the existing test checks already returns SizeTypeName, which suggests that pattern.

I will override OnBuilding in SizeArea.Datasource. There I join Size and map its Code onto SizeCode and its Name onto SizeName. I use JoinLeft rather than an inner join so that a size area with a missing or unmatched size still appears, with empty code and name, instead of dropping out of the list. I am assuming SizeArea already declares SizeCode and SizeName as display-only fields, since the mapping targets them. That still needs a look, and if they are missing they have to be added without being treated as stored columns. Building the values in the datasource, rather than filling them afterwards in the caller, keeps it to one query and one place.

For the test I extend the existing combined test in Core.Tests.Database. It already inserts a Size "S"/"Small" under the Letters type. I insert one SizeArea for that size with Area "10x10", FromQty 1 and ToQty 100. Then I run SizeArea.Datasource for the company through PrepairAndGet. The test asserts that the result is exactly one row, and that the row's (SizeAreaId, SizeCode, SizeName) equals (area.SizeAreaId, "S", "Small"). Using Single also checks that the company filter still holds and that the join does not create duplicate rows.